When a status menu slot is empty, its announcement comes out with a blank segment between the "empty" text and the position, so a screen reader voices a stray extra comma. Empty slots should read cleanly as the empty text followed by the position, with no gap.

Today the status item is built with string.Join(", ", ...) over three pieces. The first is the cell text, or common text 1213 when the id is 0. The second is the description, which is deliberately "" for an id of 0. The third is MenuText.Position. A plain string.Join keeps the empty middle piece, so an empty slot ends up as the 1213 text, a doubled ", , ", and then the position. Filled slots could hit the same problem if NativeStatusText.Description returns nothing.

I'd rather not special-case the empty-slot branch. Instead I'll switch to a Join that drops empty pieces, which is probably what the other native menu handlers already use for this. I still need to confirm that it exists and that it skips empty strings. If it does, the existing comment about leaving the description empty stays accurate. A test should lay out a status menu with an id-0 slot and assert the spoken line has no double separator. It should also check that a filled slot still reads cell, description and position in that order.